The arena screens still reach localized text through the SmartLocalization namespace. Dan badge labels, season screens and ranking lists should resolve `Locale.t` without naming that namespace, so the project's localization entry point can change in one place and arena text keeps working.

Today `Arena_DanBadge` builds the dan list dialog text with the fully qualified `SmartLocalization.Locale.t`. It looks up "ARENA_DAN_" plus the badge's dan and, when the badge matches the player's own dan, appends "LABEL_1575" on a new line. Other arena files pull in the same namespace through `using SmartLocalization;`. All of them tie the UI to that namespace instead of to whatever `Locale` the project means to expose. The likely plan is for `Locale` to live outside SmartLocalization, or for the namespace to go away.

I'll drop the qualifier and call plain `Locale.t` here, and delete the using directives elsewhere. A local alias would only keep the old dependency hidden. I still need to check that an unqualified `Locale` resolves to a single type in each file, since an ambiguity or a missing type would only show up at compile time. The keys and the text concatenation stay the same. A check should confirm that the badge dialog still shows the dan name and the extra label for the player's current dan.